The summary of MyUserResourceType points readers to "part 014 UnifyWcf.31.cs", "UnifyWCF.32.cs" and "helper unify6". These are unclear labels that nobody can look up. The comment should point to real, findable members and keep its useful description of what each entry kind carries.

Today the comment on MyUserResourceType says which kind of item an entry of IUnifyWcf.GetMyUserResources is:
- Search entries carry a search.
- Document and MyDocuments entries carry a document URI.
- Elements and MyElements entries carry an element URI.
- MyAll entries carry either.

That part is worth keeping as it is. The problem is where it sends the reader: numbered file names and a "helper" tag that map to nothing in the project. I want to name the members that produce these entries, UnifyWcf.GetMyUserResources and BuildUserResource. I still need to confirm that BuildUserResource exists under that name before I write it.

I'll use plain names rather than cref. That way the comment can't break the build if a member is private or lives in another partial file. The same kind of reference also sits on MyUserResourceItem, the resource entry class and several UnifyWcf partials, so those get matching wording in the same pass. None of this touches the enum's members or its DataContract attributes. No behaviour changes, so the only check I need is that the project still builds with its XML documentation intact.